Code that needs to find where the app keeps its data, downloads and archives currently asks the ZIP export class for those locations. Likewise, code that serializes its settings, profiles and cache files borrows the JSON serializers from the config store. So storage code like the viewer cache, profile repository, settings, databases and updater depends on unrelated classes. The path and serializer helpers should live where any component can use them without going through those classes, and on-disk behaviour should not change.

Right now ViewerCache builds its cache, temp and backup file paths through ZipExporter.GetDataPath. It deserializes with ConfigStore.LoadSerializer and writes the temp file with ConfigStore.SaveSerializer. The same coupling shows up in ProfileRepository, BotSettings, TokenStore, RewardRedemptionStore, VoiceHistoryStore, UsageTracker and UpdateForm. UpdateForm also reaches for ZipExporter.BaseDirectory, ArchiveDirectory and GetDownloadPath. None of these callers care about ZIP export or the config store. They only want a data-folder path or a configured serializer. I'm giving those concerns their own homes, AppPaths for locations and FileSerializers for the load and save serializers. I'm not having the callers each build paths or serializers themselves, because that would copy settings around and let them drift.

The file names stay exactly as they are, including the Cyrillic ones with a leading slash, because a renamed or re-resolved path would quietly orphan existing user data. Cache, temp and backup also need to stay in one folder so File.Replace in Save keeps working. The moved members should do the same thing as before, and I still need to check how GetDataPath handles that leading slash. Every other caller of the old members has to move too, and the old definitions either go or forward. A test should check that AppPaths.GetDataPath gives the same paths as before for both slash and no-slash names, and that a ViewerCacheFile round-trips through FileSerializers unchanged.